The object flags enum only describes display and explorer traits such as Sticky. It cannot say whether an object is a child, holds other objects, lives in or is an abstract module, can be referenced, or exposes interfaces. Callers need these structural traits on the flags, plus an explicit empty value.

The flags enum in Jalnora.Architecture.Common currently ends its bit values at Sticky (0x080), and Default is 0. Code that needs structural facts, such as whether something is always a child, whether it contains objects, whether it sits in a module or an abstract module, whether it is referencable, or whether it has interfaces, probably has to work them out from the object's type. I'll add these as new bits continuing upward from 0x100 through 0x2000, so none collide with the existing values. I'll also add None = 0 next to Default = 0. Both are zero on purpose: Default keeps its meaning, and None reads better at call sites that test for "no flags". Using a separate enum instead would split one concept across two types.

Anything that serializes these flags or switches on their names still needs a look, because None and Default are now aliases and name lookups may return either one. The object types that should carry each new trait have to set them where they are created. A test should check that every new value is a distinct single bit, that none overlap the existing ones, and that None equals Default.